The "StartGame" prompt on the menu HUD appears as a bare, static object with no sense of life. It needs the pulsing ripple rings that draw the player's eye to where they tap to begin. Without them, the entry point to the game is easy to miss.

Right now the scene builder creates "StartGame" under the HUD at 0, -300 with Obj and discards the result. Nothing is attached to it, so the ripple animation never exists in the built scene. The ripple is driven by the Circle component, which probably animates three child sprites through its c1, c2 and c3 fields. To get it, I have to keep the returned GameObject, add Circle to it, and create three UISprite children named "c1", "c2" and "c3" under it with Add. Then I assign each child's gameObject to the matching field. Wiring the fields in the builder is better than letting Circle find the children by name at runtime, because it matches how the rest of this table sets up references, for example m.FlyHeart.

The children use Add with no position, so they sit at the parent's origin. I still need to check that Circle sets their scale and alpha itself. It is also worth checking that Circle doesn't expect other fields to be set. A test on the built scene should find Circle on StartGame with all three fields non-null. It should also confirm that each field points to a direct child with the expected name.